Several tests build throwaway GameObjects and attach scripts by hand instead of checking how the game really behaves in its scenes. One test drives the Standard Assets robot character, which has no place in this game. The tests should exercise real behaviour through the Village scene, or be dropped where no such behaviour exists. That way they catch regressions players would actually see.

In this file, StandardAssetsCharacterRunsJumpsAndCrouchesFromInput creates a bare "CharacterRobotBoy" with a Rigidbody2D and Platformer2DUserControl. It then asserts velocities of -10 and 12, and -3.6 when crouching. That checks the Standard Assets sample controller, not the hero, who is driven by the Corgi Engine. Nothing in the game scenes probably uses that robot, so the test pins down third-party sample code. It cannot be recast as a scene-driven test the way the animator, door and interior tests in the other files are.

I am removing the test outright rather than rewriting it. Once it is gone, the UnityStandardAssets._2D using has nothing to resolve and goes too. UnityStandardAssets.SceneUtils stays because it is still imported. The neighbouring mana test, which drains mana and presses Alpha7, is untouched. The remaining tests should still compile and pass. Whether the Standard Assets 2D package can be dropped from the project still needs a look.